The splice connection defaults its joint code to a bare number cast to JointCodeNumber, in both the field initializer and the constructor. This is opaque and breaks quietly if the enum's values shift. The default should name the intended generic joint code so readers and future edits stay correct.

Right now `code` starts out as `(JointCodeNumber)528`. That happens in two places: the field declaration next to `Context` and `CodeName`, and the constructor block that also sets `availableMaterials`, `CodeName` and `Location`. Nothing about 528 tells a reader which joint it means. The cast also means that renumbering the enum would leave the default pointing at the wrong member, or at no member, and the compiler would not complain.

I want both sites to use the named member `JointCodeNumber.keGenericCode`. I'm assuming it is the member whose value is 528, which I need to check against the enum definition before relying on it. If its value is different, then this is a change in behaviour and not just a readability fix. Both places have to change together, or the constructor and the initializer would disagree. A test should construct the object and check that `code` equals `JointCodeNumber.keGenericCode`. It would also be worth searching for any other literal 528 used as a joint code.